The spindle test panel in WinNcTestApp no longer matches the renamed EvvaVo enum members. It still uses ConnectStates.Opened and SpindelMotionDirection.Clockwise/CounterClockwise. Other panels in the app are already moving to the current member names, such as ConnectStates.Connected and ErrorCodes.NoError. This panel should do the same, so the project builds and the spindle CW, stop and CCW buttons keep working. They should be enabled and act only while the server is actually connected.

Today the panel gates its buttons on _Server.ConnectState != ConnectStates.Opened. It does this in the method that enables or disables button_cw_m3 and button_stop, and again in each click handler, because the connection may have closed since the buttons were last updated. The CW and CCW handlers call StartChannelSpindel with SpindelMotionDirection.Clockwise and CounterClockwise on spindle 1 of the active channel. The library enum names have changed. The sibling panels already compare against ConnectStates.Connected, and the other renames there (ErrorCodes.OK to NoError, MANUAL to Manual, and so on) follow the same pattern. So Opened and the long direction names probably no longer exist, and this file is one of the places that breaks.

I'll keep the logic as it is and swap in the current names: Connected for the connection check, and CW and CCW for the direction. Inventing a local alias or a mapping layer would just hide the mismatch. The other panels use the library names directly, so I'll follow them. All four places that check the connection state need to change together, or the enablement and the click guards would disagree. Stop takes no direction, so only its guard changes. Any other uses of the old names elsewhere in the project still need a look. A test should confirm that the buttons are disabled in every state except Connected, and that CW and CCW send the matching direction for spindle 1.